The DSX parser still imports the matcher runtime and the Coco parser support from the old Artinsoft namespaces, but the packages it builds against now expose those types under Zenletia. Until the namespace references are updated, the DSX parser fails to compile alongside the other expression parsers in the solution. It should build against the Zenletia-named runtime and Coco libraries with no change in parsing behaviour.

DsxParser opens Artinsoft.Matchine.Runtime, its Collections namespace, Artinsoft.Parsers.Coco and its Buffers namespace. Its three aliases, BindingOps, FailOps and RObjectType, point at types under Artinsoft.Matchine.Runtime. The CreateScanner override also names its parameter with the fully qualified Artinsoft.Parsers.Coco.Buffer. The runtime and Coco support now live under the Zenletia prefix, the same root as Zenletia.Common.AST and Zenletia.Common.Tools.Parser, which this file already uses. So every Artinsoft reference here needs to become its Zenletia equivalent. The change is a prefix swap. The segments after the prefix stay the same, for example FailTest.AnyTypeButStructMatch.MatcherOps and Matcher.RObjectType.

I keep the fully qualified Buffer in the CreateScanner signature and only change its prefix. Buffer is a generic enough name that an unqualified reference could clash with System.Buffer, since System is imported. Changing just the prefix is the smallest edit that keeps the override resolving to the same base signature. Nothing in the grammar or parse logic changes. The other parsers need the same namespace update, and some of them also have renamed symbols to fix, such as FragmentExtensions and operator enum members. I still need to check whether this file uses any of those renamed members further down. The real test is that the solution compiles. After that, existing DSX parse tests should give the same ASTs as before, and one of them should exercise CreateScanner so that the override is shown to still bind.